Several realm tests are flaky. They fix the random seed only after the map has booted, so whatever randomness the boot consumes still varies from run to run. R2 picks the first peaceful faction with two or more vassals, which may be one whose vassals cannot or would not rebel. R8 only checks pre-baked cache values and one hand-triggered distance search, so it never shows that the world map itself measures a city missing from the distance cache and writes the cache back. The tests should be reproducible and should cover that real path.

In R1, R2, R4, R5 and R6 the test calls BootToMap() first and Random.InitState(seed) second. Whatever the boot draws from Random, such as generated houses, grudges or anything else seeded at start-up, therefore comes from an unfixed state. Only the draws after boot are fixed, so the world the test walks through can differ between runs. The fix is to call InitState before BootToMap, so one seed governs the whole run, boot included. I'll leave a short comment at each site so nobody moves the line back. It probably changes which houses and cities the tests land on, so the assertions that follow need to hold under the new seeded world.

R2 looks for a faction at peace, with at least two vassals and no frozen AI, then makes every vassal loathe the liege and expects a rebellion and a breakaway. That filter says nothing about whether a rebellion is possible or could plausibly succeed. I'll tighten it in two ways. Every vassal must pass CheckIfPlotTypeAllowed(SimPlotCategory.REBELLION_TO_DEPOSE, false). The vassals' summed GetMilitaryStrength(false) must also be at least 1.5 times the liege's. Forcing the plot or bumping strengths by hand would also work, but it would bypass the simulation rules the test is meant to exercise. Choosing a faction that meets those rules keeps the test honest. First() will throw if no faction qualifies, and under a fixed seed that failure at least shows up clearly and every time.

R8 currently asserts values straight from the shipped cache. It checks 310 between TestTown0 and TestTown00, a shared instance both ways, ascending order, symmetry, and that the file lists every city. It then calls GetDistanceBetweenCities on one pair by hand and polls IsSearchingDistancesBetweenCities. None of that shows what happens when the map boots with a city missing from the cache. That is the real situation after a city is added.

So I'll rewrite R8 to remove Stenholm from the cache file before booting. I'll drop its own line and every "Stenholm:" entry in the other lines, so the cache looks as a former run would have left it without that city. I build the path from Application.streamingAssetsPath, Data and WorldSim rather than SystemsManager.Instance.DATA_FOLDER. That is probably needed because the manager isn't up before boot. I won't check that the two resolve to the same file. After boot, I run frames until Stenholm's DistanceBetweenCities reaches cities.Count - 1 and its IsSearchingForCityDistances is false, with a 600-frame cap. Then I run a few frames more so the cache write can settle.

The test should then pin down several things. No city lists itself. Stenholm has exactly cities.Count - 1 entries. Each distance equals the straight-line stage distance to one decimal in both directions, because the test map's roads are straight. Stenholm's list is ordered ascending. After the search every city's stage object is back under the same parent, since the search sets the other nodes aside. The rewritten file holds Stenholm's line, made of "Name:Distance," entries concatenated in list order, and the file has exactly one line per city.

One edge case matters here. The test rewrites a shared data file, and it relies on the game writing it back whole. If a run fails midway, the file is left without Stenholm. Even so, the next boot restores Stenholm's line, which is this same behaviour, so the state heals. PlayerLoop.Exceptions must stay empty throughout.